When the zoom-out starts, the script finds the starting field of view by searching the transform for its Camera component. The code should read the field of view from the camera reference the class already has. This keeps the class consistent and avoids an unneeded component search.

Before the tween starts, the method sets targetFOV to origFOV. It then calls iTween.ValueTo and passes transform.GetComponent<Camera>().fieldOfView as the "from" value. Per the comment, Start has just set that value to startFOV. The tween eases toward targetFOV with easeInOutCubic and calls FOVUpdate on each step. The only thing I am after is where the "from" value comes from. Going through transform and then GetComponent is a roundabout lookup. Using camera.fieldOfView reads the same value more directly, and it probably matches how Start and FOVUpdate reach the camera.

I still need to check what camera resolves to in this class. It could be a cached field or the inherited component shortcut. Either way it must point to the Camera on this same GameObject, or the tween would start from the wrong value. If the script could ever sit on an object without a Camera, both the old form and the new one would fail the same way. Nothing else needs to change. A test should confirm that the tween still starts at startFOV and ends at origFOV.